The project no longer builds because several classes compare `ProjectKind` against `PatternProjectKind` members that this enum does not define, such as RibbingTechnique and ChangeNorm in `PatternElementData`. The build has to pass again with the enum unchanged. Every project kind that does exist must behave as it does now, and the reason each old check was there should stay visible in the code.

In `PatternElementData`, the constructor sets `metaData.FabricType` to RibbingTechnique when the project kind is RibbingTechnique, and to Unknown otherwise. `SaveFile` and `SaveAsFileStream` return false unless the kind is PatternElement or ChangeNorm. Neither RibbingTechnique nor ChangeNorm is a member of `PatternProjectKind` here, so these lines do not compile. The same thing happens with other classes' checks against StandAlone, Shape, WorkPattern, LargePatternProjectData, Library, MachineTraining and similar kinds. A project can never have a kind that does not exist, so each such comparison has a fixed answer: an equality test is always false and an inequality test is always true. I replace each comparison with that literal and keep the original expression in a comment next to it. That keeps the surrounding logic intact and makes the intent easy to restore later.

I could add the missing members to the enum instead. That would probably shift ordinal values that get persisted or switched on, and it would invite code paths that nothing here supports, so I leave the enum alone.

The result is that new metadata always gets FabricType Unknown, and both save methods proceed only for PatternElement projects. Some branches become dead code, and compiler warnings about them are acceptable. Tests should check three things: a PatternElement project still saves through both methods, any other existing kind returns false, and freshly created element metadata reports Unknown.